When Save_9Card is called with an empty server number, the SDK returns code -15, but the message for that code is not the wording we want to report. Callers should get "serverno is empty", the same way other validation codes return a readable message.

The SDK turns return codes into strings through a switch on the code. It has entries such as -12 ("Group Token is Error") and -98 ("Func is not Ready"). I am probably right that -15 has no entry there, so it falls through to whatever the default produces. The validation test shows the symptom. For most bad inputs it asserts the full (code, message) tuple, like (-11, "token is empty") or (-2, "param miss"). For the empty-serverno call to Save_9Card it asserts only Item1 equal to -15, because the message is not one we want to pin down.

I will add a -15 case to that switch that returns "serverno is empty". This keeps the lookup in one place and avoids writing a special message at the Save_9Card call site. Then I will tighten the test to assert the whole tuple, matching its neighbours. The neighbouring Save_9Card case with an empty card, which expects (-2, "param miss"), should not change. That shows the new case does not overlap with the -2 path.